The mod still uses its old name, RingHUD, in its code namespace and in its plugin class, which now need to become VeldeVel. Everything in the project should carry the VeldeVel name so that hosts and other code refer to it consistently, for example when loading the plugin through BepInEx. The trophy and achievement grid hooks must keep working and keep logging warnings as before.

Right now this file declares the RingHUD namespace. It holds TextureScale and two Harmony postfixes on InventoryGui, one on UpdateTrophyList and one on UpdateAchievementsList. Each postfix calls into Grids, catches any exception and logs a warning through RingHUDPlugin.Log. The plugin class is being renamed to VeldeVelPlugin and the namespace to VeldeVel across the project. A new host entry point already loads VeldeVel.VeldeVelPlugin by its full name, so every file has to move along with it. Otherwise the references to RingHUDPlugin break the build.

For this file I just switch the namespace and point both log calls at VeldeVelPlugin.Log. The "Trophy grid: " and "Achievement grid: " message prefixes, the try/catch structure and the patch targets all stay as they are. Other files, including the file-scoped namespace ones and the skin and config users, need the same treatment. A test should run the host loop and confirm the plugin loads, the patches apply, and no RingHUD reference is left.